The print-page handler in the Common.Printing code is still called printDocument1_PrintPage, a designer-style leftover that no longer matches the printDocument field it serves. Give it a name that matches its document, so readers can see which handler belongs to which document, without changing printing behaviour.

The method creates a PrintPreviewDialog bound to printDocument and hooks printDocument.PrintPage to printDocument1_PrintPage. The "1" suffix looks like a leftover from a designer-generated control name. It suggests a second document or an older component that the class no longer uses. The handler draws in Courier New 10, repeats the header on each page and moves rows that do not fit onto the next page. None of that needs to change. Only the name is misleading.

I'll rename the handler to printDocument_PrintPage and update the one subscription in the same file. The handler is private, so other code probably does not refer to it, but I'll still search the project for printDocument1_PrintPage, including designer files. A rename-only change needs no new test. An existing print or preview check should still show the same paged output.